The sniffer wrapper's error handling is cluttered. CheckForPaused, SetMsgCallback, SetDataCallback and SetProblemCallback each declare a null string and a null exception before the try block. In the catch they copy the caught exception into the outer variable and build the message in a temporary before handing it to the user message callback. This pattern is repeated everywhere and makes simple methods harder to read and review. I want these handlers simplified so that the behaviour stays exactly the same: the same messages, the same message type, the same return values, and the same conditions for reporting.

Today each of these sniffer methods starts with result set to true and declares a null `text` and a null `System.Exception ex`. The catch binds the exception as `ex2`, assigns it to `ex`, and, if `m_snifferUserMsgCallback` is set, builds `text` from a fixed prefix, `Environment.NewLine`, `ex.Message` and another newline, then passes `text` to the callback with `CebalShared.MsgTypes.Error`. Neither outer variable is used anywhere outside the catch, so they only add noise and a pointless copy.

The cleanest fix is to bind the exception directly as `ex` in the catch clause and pass the concatenated message straight to the callback. Nothing else in each method reads `text` or the outer `ex`, so dropping them cannot change what is computed. I considered keeping a local string inside the catch for readability. Passing the expression inline is just as clear and matches how the other wrappers (common, flash) are being tidied at the same time. I'm not pulling the repeated message formatting into a shared helper in this pass, because that would widen the change past a pure cleanup.

I have to keep the edge cases exactly as they are. In the three setters, result is set to false only inside the `if (m_snifferUserMsgCallback != null)` block, so with no callback a failure stays silent and true is returned. CheckForPaused is different: it sets result to false after the if, whether or not a callback exists, and its existing comment says so. That asymmetry has to survive. The message prefixes must stay character-for-character the same: "Error During Paused Check Of The Sniffer Device Interface", "Error During Set Sniffer Msg Callback", "Error During Set Sniffer Data Callback" and "Error During Set Sniffer Problem Callback". CheckForPaused uses `Environment.NewLine` and catches `Exception`, while the setters use the fully qualified `System.Environment.NewLine` and `System.Exception`. I'll leave those spellings alone. One subtlety is SetMsgCallback: the callback it checks is the one just assigned in the try, so if that assignment fails, the reporting path uses whatever value the field holds at that point. That is unchanged too.

The same pattern exists in the common and flash wrappers, and those get the same treatment so the code stays consistent. The disposal code elsewhere that casts to `IDisposable` before calling `Dispose` can probably call `Dispose` directly, if those types expose it publicly. That still needs a look per type. Other files may carry the same idiom and are worth a quick search.

A test should check the messages a recording user message callback receives when reading `m_snifferData` throws in CheckForPaused: the error type, the exact prefix, newlines and exception message. It should also check that CheckForPaused returns false both with and without a callback set. For the setters, plain field assignment is unlikely to throw, so the main thing to pin down is the normal path: they return true and store the delegate.